Running the agent with /addini writes the update links into the ini with plain "http://" addresses, which no longer match the updater's defaults. The links written should start with "https://". Also, a second copy can sometimes start while the first one's About window is still open.

When called with /addini, Main writes URL_UpdateIni and URL_UpdateSetup under LinkServer with http addresses. The updater's own static defaults are moving to https as well, so I change both places together. That way a freshly written ini and the built-in fallback point to the same scheme. The existing /addini test should then assert that both values start with "https://".

In the normal start-up branch, System.GC.KeepAlive(instancemutex) runs before Application.Run(new FrmAbout()). KeepAlive only keeps the object reachable up to the point where it is called. So during the whole message loop, instancemutex is free to be collected and finalized. Once that happens, the single-instance check can pass for a new launch. This probably shows up only in optimized builds, where lifetimes are not stretched to the end of the method. Moving the call to after Application.Run keeps the mutex alive until the form closes. A static field would also work, but moving the one call is the smallest change and fits how the code already uses KeepAlive.